Two GAEB 2000 gaps need closing. First, the parts of a structured field are accepted in any order. They should be checked against the order the format defines. "ExtDatName" before "ExtDatBeschr" is valid for ExtDat, the reverse is not. An unknown structure name should be rejected. Second, text additions written in plain text, such as `[TA12 Typ "Muster" oder gleichwertig]`, are not recognised. They should become bookmarked ranges in the rich-text output, with the quoted value marked as its own field, so bidders' entries can be located. Ordinary bracketed text must stay as it is.

Today the GAEB 2000 reader has no check on the order of the parts inside structured fields. It also has no way to turn plain-text additions into something the RTF side understands. The test class already covers character encoding through Gaeb2000CharacterEncoder. I need a small validator, which I plan to call StructureOrderValidator.ValidateStructure. It takes the concatenated part names and the structure name and answers true or false. I also need a reader, Gaeb2000PlainTextAdditionReader.DeserializeGaeb2000PlainTextAdditionsToHtml, that produces a segment list using the RtfTextSegment, RtfBookmarkStartSegment and RtfBookmarkEndSegment types from Dravitia.TextConverter.Rtf. The ANTLR namespace is imported because the parsing probably lives there, so I still need to check what that project exposes.

For the validator, the order table per structure is the real work. ExtDat expects ExtDatName then ExtDatBeschr. GeraeteKost1a expects EKT, then Zuschlag, then AgbSumme. A structure the table does not know, such as "Unbekannt", must return false rather than throw. Parts are passed as one string without separators. Matching has to consume known part names from left to right, and I need to confirm no part name is a prefix of another in a way that breaks this.

For additions, the shape to produce is nested bookmarks. For the sample input the expected output is nine segments. The first is the text "Fabrikat: ", followed by a bookmark start "TA12" and the text "Typ ". The quoted value becomes its own bookmark "Feld12" wrapping "Muster", with the quotes dropped. After that come the text " oder gleichwertig", the end of "TA12", and the trailing text " liefern". The field identifier reuses the number from the TA marker.

The edge cases matter more than the happy path. "[Detail 4]" is ordinary prose, and so is "[TABELLE] \"A\"", where the quotes sit outside the brackets. Neither may be mistaken for an addition. Both must come back as exactly one RtfTextSegment holding the whole input unchanged. So only a bracket starting with TA followed by digits opens an addition. Quotes only count inside one, and adjacent plain text must not be split into several segments.

The tests should pin the exact segment order, types, identifiers and count for the bookmarked case. They should also assert that unrelated bracketed text passes through whole, and cover valid, reversed and unknown structures for the validator.